When code sets the pager's PageIndex property directly and the move succeeds, PageIndexChanged is not raised, even though the current page has changed. Listeners only learn about page changes that come from other paths. Direct assignment should notify them in the same way, and only when the page actually changes.

In OnPageIndexPropertyChanged, a failed move puts the old value back through SetValueNoCallback(PageIndexProperty, oldPageIndex). A successful move just returns, so nothing raises the event. The comment near the page move operation says PageIndexChanged comes from UpdatePageIndex once the view model's index changes. That seems to cover other paths, but probably not a direct PageIndex set, which is why subscribers never hear about it. The fix is to add an else branch for the success case that calls self.OnPageIndexChanged(oldPageIndex, newPageIndex), and to update that comment so it names both places the event comes from.

I still need to check whether UpdatePageIndex can also run during a direct set. If it can, the event might fire twice. A test should set PageIndex to a valid page and expect exactly one event with the right old and new indices. It should also set an index past the last page and expect the value to revert with no event.